The Health message handler in the legacy game code splits its incoming "Command:value" message into an array with the unclear name `nam`. Readers have to work out what it holds. The variable should have a descriptive name so the parsing reads plainly, and behaviour must not change.

The handler splits `message` on ':' into `nam`. It takes `nam[0]` as the command and passes `nam[1]` to `setResistTag`, or through `int.Parse` to `setHeart` and `setDamage`. Any other command logs "Message not implemented for Health". The name `nam` says nothing about the contents, which are the parts of a "Command:value" string. I'm renaming it to `parts`, which fits the format comment right above it. Nothing else changes.

This is a pure local rename inside one method, so no other code refers to it. I'm not adding a length check or using TryParse. The comment documents that a missing value throws IndexOutOfRangeException and that a non-numeric SetHeart or SetDamage value throws from int.Parse, and changing that would be a behaviour change rather than a readability fix. Existing tests of these messages should pass unchanged, including the exception cases.